The seeding display in the scoring engine shows nothing useful for the newer heat seeding types. These are the best-single-point tie-breaker variants, the total-points tie-breaker variants and the best-total-points tie-breaker variants. Drivers seeded under these rules should see the same points and tie-breaker text as the older equivalents, so that standings read consistently whichever seeding rule an event uses.

The helper switches on HeatSeedingType to build the seeding value shown for each driver. It handles BestPoints with the shared best-points display. TotalPointsAndFastestLap gives TotalPoints plus TieBreakerDisplay. BestPointsFinal gives BestPointsInRounds plus TieBreakerDisplay. None of the newer enum members has a case, so they probably fall through to whatever default the switch has, maybe "N/A" or an empty value. That is the gap. The existing comment already says the best-points variants share one display. It makes sense to group each new type under the older case it matches. The three SeedByBestSinglePoint* types go with BestPoints. The two SeedByTotalPoints*TieBreaker* types go with TotalPointsAndFastestLap. The three SeedByBestTotalPoints* types go with BestPointsFinal. Stacking case labels keeps one body per display style and avoids copying bodies.

I should check that TieBreakerDisplay is actually filled in for the new types wherever the seeding is computed. If it isn't, the output ends in a dangling space. I also need to confirm that no other switch on HeatSeedingType in this helper, such as one for column headers, needs the same additions. A test should take one driver under each new type and assert the display string matches the one produced by its legacy counterpart.